Title sequences misbehave in several ways. Float attributes such as fade or skip timings are read with the system locale, so on machines that use a comma as the decimal separator a value like "0.5" fails to parse or comes out wrong. The same locale issue affects other places that parse numbers from action strings. A fade with zero duration leaves the display at its old alpha instead of snapping to the target. The skip-key watcher keeps running after the title ends or moves to another chapter. A fragment display that creates nothing can cause a failure while a line is being built. All of these should behave the same regardless of locale and state.

The attribute loader parses float fields with float.TryParse(str, out f), which uses the current culture, and the comment above it says as much. Title data is written with a period as the decimal separator, so on comma-decimal locales the value either fails and logs the parse error or is misread. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float together with AllowThousands, and update the comment. The same bare TryParse calls exist in the velocity, ignore-collisions, chance and wait actions, so those have to switch to the invariant culture too. Otherwise parsing still depends on the locale.

FadeTo currently returns early when the duration is zero or negative, and the group keeps its current alpha. A caller asking for an instant fade expects the target alpha to be applied. I will keep the early exit for when alpha already equals the target. For a non-positive duration I will set mainGroup.alpha directly, and I also need to increment fadeId first. The fade loop stops when fadeId changes, so without that increment an older fade that is still running would overwrite the instant value on its next step. That increment is the subtle part, and a test should cover it: start a long fade, then request a zero-duration fade, and check that alpha stays at the second target.

SkipCoroutine loops on while (!skipped), so it keeps polling keys after the title ends or after chapter changes. A stale coroutine could then set skipped during a later chapter. I will record the chapter when the coroutine starts and loop only while it is not skipped, not ended, and the chapter has not changed. I am comparing chapters rather than adding a separate token because chapter is already the state that identifies the run. A test should check that a key press after a chapter switch does not mark the new chapter as skipped.

When laying out fragments, disp.Create can return null, and the current code then calls SetParent on that null rect or uses it as lineRect. I will skip null rects explicitly. That way lineRect is taken from the first fragment that actually creates a rect, which matches what the existing comment describes.